The item definition classes carry comments that restate each value and compare it with other items, such as "shared with the obsidian hatchet". These claims drift whenever an item is rebalanced, and some already misread the values. I want them gone so the values speak for themselves.

In the steel hatchet's constructor, comments sit beside fireStaminaCost, the crafting recipe, WeaponSecondaryAnimationState and DamageMultiplier. They repeat the literal value and state a link to another item, such as the obsidian hatchet sharing 3.75 and -5. Nothing enforces those links, so tuning one item silently falsifies a comment in another file. Sibling classes show the drift is real: "A cost of 15" sits next to -15, and "A cost of 5" next to -5. I could correct each comment, or pull the shared numbers into common constants. Correcting them just resets the clock until the next rebalance. Constants would couple tiers that are meant to be tuned on their own and would go beyond a cleanup.

So I strip the restating comments across the item classes and keep the short section markers like //Craftable and //Equippable, which still help navigation. No behaviour should change: every assignment and value stays exactly as it is. The check that matters is that item stats, recipes and animation states come out identical to before.